The document model's ExpirationDate, IssuedDate, Number, State and Type properties can be assigned but never read back, and whatever is assigned is thrown away. Anything serializing or consuming these documents sees nothing. They should hold and return the values they are given.

Each of the five properties is declared with only a setter, marked NoInlining, whose body is empty. Assigning a value therefore does nothing. Because there is no getter, no caller, mapper or serializer can read the property at all, so the document's dates, number, state and type are lost. The fix is to give each property a getter and have the setter store into a private field of the matching type: DateTime for the two dates and string for the rest. I need to check that fields such as _expirationDate and _state are declared in the class, or declare them. I keep the NoInlining attribute on the setters as it is. Its purpose is unclear, but removing it is outside this need.

The same pattern is being fixed across several DirectDeposit models, so I follow that form for consistency rather than switching to auto-properties. If a property is never set, it should return its type's default: DateTime.MinValue for the dates and null for the strings. A test should set each property and read the same value back. It should also check those defaults and confirm that a serialization round trip now carries all five values.